Every service test class repeats the same setup and cleanup. Each one declares its own user and profile constants, builds its own temp root and app folder, calls the app-folder helper, and deletes the root in Dispose. DiskImageJobsTests does this as well. The duplication lets the copies drift apart. The test classes should share one fixture that owns the app folder's lifetime, so each class only states what is specific to it.

Right now DiskImageJobsTests implements IDisposable itself. It keeps private User and Profile constants plus root, appPath and exePath fields. It builds root as a "brimerel-image-" temp folder with a GUID, and calls ServiceAppFolder.Create without a profile, so no password file and no current profile. Its Dispose clears the environment variables it set and then deletes root. WebManagementTests and ServiceJobsTests repeat the same setup with different prefixes. I'm turning ServiceAppFolder into an abstract base class: the constructor takes the root prefix and a withProfile flag, and it exposes the constants, paths and util as protected members.

This class passes "brimerel-image-" with false, which keeps the old no-profile behaviour. It keeps only dest and the variables list, dest computed after the base constructor has set root. Dispose becomes an override that still clears the variables first and then calls base.Dispose for the folder removal, so that order is unchanged. The image tests should still find a fresh app folder with the user in ibwin.ini and no profile made current, and root should be gone after each test.